The chart's property-building code still reads time frame and colour pair data through duplicate alias names. It calls `SourceKind` where the time frame already exposes its history type, `GetSelectionKind()` next to `GetKind()`, and `SetText`, `SetSecondText` and `SetSecondAsCheckbox` on colour pairs. Each value ends up with two names, which makes the code harder to follow and keeps an extra wrapper layer alive. The code should use the real members directly so the aliases can go. Every property list, including labels, checkbox flags and show/hide conditions, must behave exactly as it does now.

The style-properties builder gets several facts from other objects through alias members:

- The interval case asks `historyItem.GetSelectionKind()` whether the series is a `SelectionKind.TimeTick` selection. If so, it adds 13 to the visible-styles result.
- The ask, bid and forest-latest-period line entries gate `ConditionalProp` on `advancedChart.CurrentTimeFrame.SourceKind` compared against 4.
- Every `ColorPair` built for cluster, delta, market profile, body, border and wick colours is labelled with `SetText` and `SetSecondText`. The single-colour pairs (max-delta border and the strong buy, strong sell and neutral pairs) are also flagged with `SetSecondAsCheckbox(true)`.

In the time frame extension block, `SourceKind` is just `t.HistoryType` and `GetSelectionKind()` just returns `t.GetKind()`. So both are pure forwarding names with no logic of their own.

The aliases are the whole problem. They give one value two names, and anyone reading the condition `SourceKind != 4` has to go and find out that it means the history type. The extension block also carries other wrappers I intend to drop together: `ShowLevel2`, `ShowVolumeDots`, the `Copy` and `CloneWith` overloads, and the `Unit` and `Count` names on `ProfileAnalysis`. I want callers to use `HistoryType`, `GetKind()`, and the colour pair's own properties `Title`, `Subtitle` and `IsVisible`. The `ColorPair` setter methods are probably going away as well, though that still needs a look.

One alternative is to keep the aliases as thin shims and only mark them obsolete. That leaves both spellings in circulation with nothing forcing the move. Another is to add new extension setters on `ColorPair` that map to the properties, which only renames the alias layer. Assigning the properties directly is the simplest option and reads naturally at the call site. Removing the aliases outright also means the compiler lists every remaining caller for me.

The edge cases are about keeping meaning intact. The history-type comparisons must stay exactly as they are:

- The ask entry keeps `!= 4`.
- The bid entry keeps `!= 4` and still deliberately reuses `arr5.Length > 0`, so bid and ask show or hide together.
- The forest-latest-period entry keeps `== 4`.

For the colour pairs, I am assuming that `IsVisible = true` sets the same flag that `SetSecondAsCheckbox(true)` set. I need to confirm that against `ColorPair` before trusting it, because the border and strong/neutral pairs depend on that checkbox appearing. `Title` must take what `SetText` received and `Subtitle` what `SetSecondText` received. That includes the shared `useBodyColorText` string used by the three strong/neutral pairs.

Other places use the same aliases and have to move in step. The returns panel's instrument renderer and the bar statistics renderer both label colour pairs with `SetText`/`SetSecondText`. In the bar statistics renderer, the empty-string fallback for unsigned modes must carry over to the properties unchanged. Beyond those, I need to search the project for every remaining use of `ShowLevel2`, `ShowVolumeDots`, `Copy`, `CloneWith`, `SourceKind`, `GetSelectionKind`, and the profile `Unit`/`Count` names before removing them. The doc comment on the names class should also be updated so it no longer lists the flags and copies it used to describe.

A test should build the property list for two time frames, one with history type 4 and one without. It should check that:

- The ask and bid colour entries are conditional-visible only in the non-4 case.
- The forest-latest-period entry is visible only in the 4 case.
- An interval series whose kind is `TimeTick` still gets style 13.
- Each colour pair carries the expected title and subtitle text.
- The four single-colour pairs still report the checkbox flag set.